In MovingSpit, the static color that decides the tint of the splat left where a spit lands is called just `c`. The name says nothing about its role, and other classes that set it read unclearly. It should have a descriptive name. Spit behaviour must stay exactly as it is.

MovingSpit keeps a public static Color32 named `c`. When the spit arrives (Ratio reaches 0), the value is passed to MuckBuddieParticles.GetParticle for the "SmoreSplat" effect at endPos. The result is stored in ColorSucker.ColorSuckerSplat and handed to Gridv2.TimedObject.Create with 4.0f. The field is only a tint for that splat, so I'm renaming it SplatColor. A single letter on a public static field is the worst case, because callers elsewhere set `MovingSpit.c` with no hint of what it controls. The Spawner cleanup that turns `c` into `piece` follows the same idea.

This is a pure rename, and the type and static-ness stay as they are. Because the field is public, any code that assigns `MovingSpit.c` probably exists, most likely in ColorSucker, and would stop compiling. I still need to search the project and update those callers. A serialized field would need care here, but a static one is not serialized by Unity, so no inspector values are lost. A clean compile plus a quick play check that splats still take the right color is enough. No new test is needed.